The boolean argument passed to CSinglePage.Initialize is named bLoadFromThumbnail, which misleads readers about what it controls: it picks the thumbnail image to display rather than a load source. Rename it to describe that clearly, with identical behaviour at every call site.

In the PDF commands code, CSinglePage.Initialize is called in two places with a named boolean, bLoadFromThumbnail: true. One is when a single page's image info is refreshed before CImageCache updates its cached image. The other is when every image is loaded into m_oListPages, after which the list lays out and focuses its first item. The name suggests a loading strategy, while the flag probably only chooses the thumbnail as the image shown. I want the parameter name to say that plainly, so I'm renaming it to bUseThumbnailImage.

Because both call sites use named arguments, renaming the parameter in CSinglePage's declaration breaks every caller that uses the old name. So I have to update these two calls and search the project for any other named uses. Positional callers are unaffected. Both calls keep passing true, so behaviour stays the same. A build is the real check here, and an existing page-list test, if there is one, should still show thumbnails as before.